Some names in the SoundManager say the opposite of what they do or are vaguer than they should be. The music coroutine only fades out, but its name hides that. The flag in PlaySoundToEnd becomes true when a free slot is found, yet its name says there was no space. Rename both so the code reads correctly, without changing behaviour.

Right now the method that stops music starts a coroutine named FadeMusic with fFadeOutTime. The parameter is _fFadeOutTime, so the coroutine only ever fades out, and the general name suggests it could also fade in. I'll rename it FadeOutMusic and update the StartCoroutine call at the same time. Any other callers, perhaps string-based StartCoroutine calls, still need a look.

In PlaySoundToEnd the local bThereWasNoSpace starts false and is set to true right after an idle slot in m_AudioSourcesToEnd is given its volume and played. The error "tracks are full!" is logged when the flag is still false. So the logic is right but the name is inverted: true actually means a slot was found. Renaming it to bThereWasSpace fixes the meaning without touching any logic. The flag is set just before the return, so the check after the loop only runs when no slot was free. Because of that, the flag is close to redundant, and I could drop it. But a pure rename keeps the change small and behaviour exactly the same. There is nothing new for a test to pin down, apart from checking that the error still logs when every slot is busy.